The daily delivery schedule form in QUADEDOR.SPA03 (UI_SPA_PUR_2028) no longer builds against the current SOLRIFEN UI framework. It refers to toolbar buttons and container states by names the framework's enums probably no longer offer. It also has type names that are probably ambiguous between the QUADEDOR and SOLRIFEN global namespaces. The form should compile again and keep its current behaviour. The toolbar retrieve button should reload the grid. Save should act only after a day cell has been edited. Confirm should still be refused while there are unsaved edits. This matters because the form is unusable until it builds.

Right now the form keeps its own `_currentState` field. The field starts as `ContainerState.Browse`. Editing any cell in `dgvMaintain` switches it to `ContainerState.Edit`. `Retrieve` and `AfterSave` put it back to `Browse`. The toolbar handler reacts in three ways. `ToolButton.Retrieve` triggers `Retrieve()`. Save breaks out early unless the state is `Edit`. The self-defined Confirm button, arriving as `itemIndex == 91`, shows warning "20023" and returns false unless the state is `Browse`. `GetButtons` also lists `ToolButton.Retrieve` among the common buttons.

The trouble is naming, not logic. The framework's `ContainerState` appears to use `NotModify` and `Modify` for these two states, and `ToolButton` uses `Refresh` for reloading. The sibling forms in SPA02 and SPA03 are being moved to exactly those names at the same time, and some of their buttons are commented out as having no framework equivalent. So I map the old names one to one. `Browse` becomes `NotModify`, `Edit` becomes `Modify`, and `Retrieve` becomes `Refresh`, both in the button list and in the switch case. The state machine itself stays as it is.

I could have added an extra state field or wrapped the framework's row-state properties the way the PUR_2030 form does with `CurrentRowState`. I won't. This grid form tracks its own dirty flag on purpose, and a rename keeps every transition exactly as it is. The doc comment on `_currentState` and the remark in `AfterSave` still say "Browse". They read as plain descriptions of the unmodified state, so I leave them alone and keep this a pure rename.

The using block needs attention as well. `SOLRIFEN.UI.Global` and `QUADEDOR.Global` are both imported, and `GlobalClass` and `LabelText` probably exist in both. Rather than fully qualifying every call site, I add aliases that pin both names to `QUADEDOR.Global`, matching the aliases the other forms gain. `SOLRIFEN.UI.WinFormsUI.Contracts`, its `DataGridViewControl` child and `SOLRIFEN.UI.Global.AssemblyTool` look unused or may no longer resolve, so I drop them. Before doing that I should confirm nothing in the rest of the file, such as the grid extension `SetDataSource<T>`, comes from those namespaces. If one does, the build will tell me, and I'll keep that import.

Edge cases are the state boundaries. `CellValueChanged` ignores header rows (`e.RowIndex < 0`), so column setup must not flip the form into `Modify`. Rebinding the grid in `Retrieve` may fire cell events, but the state is reset to `NotModify` after `SetDataSource` and `setGridReadOnly`, so a fresh load still ends clean. The Confirm check relies on the literal 91. I won't touch it, but it still needs a look to make sure the renamed `ToolButton` values don't collide with that self-defined index.

A test should pin down the transitions. After the form opens or Refresh reloads, the state is `NotModify`, Save does nothing and Confirm goes ahead. After a day cell changes, the state is `Modify`, Save runs and Confirm shows "20023". After `AfterSave`, the state is back to `NotModify`. The Refresh toolbar button should call `Retrieve`.